The startup code in the program's main entry point is hard to read. The logger is held in a one-letter variable, and the session ID taken from the command line sits in an underscore-prefixed local that looks like a field. Related code has similar problems: a vague variable for the per-session folder suffix, and a misspelled helper that recognises temporary transfer files. I want these names to say what they hold, so the startup, registration and shutdown paths are easier to follow and review. Nothing should change in behaviour, in log output or in the command-line parameters.

The entry method builds a `Config` and, when `config.HasLog` is true, a `SimpleLogger` stored in a local called `s`. That `s` is used on almost every path: tracing the start parameters, logging PID, session, user, bitness and desktop, the `-r` and `-u` registration branches, the `ImRunning` check, the `WaitForExplorer` timing and the shutdown messages in `finally`. It is also passed into `LaunchAnotherUnRegister`, `LaunchRegisters`, `ImRunning`, the `DriveServer` constructor and `Run`, each time as `config.HasLog ? s : null`. In a method this long, a bare `s` says nothing, so I am renaming it to `log`. The session ID parsed from the `SessionID` parameter lives in `_sesID`. The underscore reads like a field convention, and the abbreviation is needless, so it becomes `sessionID`.

I am limiting this to renames. The code invites bigger cleanups: the `config.HasLog ? log : null` ternaries could collapse, and the repeated `if (config.HasLog)` guards could become null-conditional calls, since `log` is only non-null when logging is on. Folding those in would mix a behaviour-neutral rename with a change in how logging is gated, and that makes review harder. I leave the guards and ternaries exactly as they are. I also keep every message string unchanged, including the mixed-language trace after `NeedToRegister`, because people may search existing logs for those texts.

The session ID handling stays the same. `TryGetValue` with `out sessionID` still writes null when the key is missing, and the following line still resets it to an empty string. The comment that explains this stays as well. The value then goes to `new DriveServer(sessionID, config, ...)` as before. I need to check that no member called `log` or `sessionID` exists in this class that the locals would shadow. A property spelled `SessionID` would differ only by case, which C# treats as a separate name, but that is still worth a glance to avoid confusion.

Two smaller renames in other files belong with this. In the server constructor, `sinkID` holds either an empty string or an underscore plus the session ID, which is appended to `Constants.RootDriveFolderName` to build the per-session root folder. `sessionSuffix` describes that role. In the file actions manager, the private method `IsRfsTranferFile` has a typo. It becomes `IsRfsTransferFile`, and its single call in the Save branch is updated. Because the method is private, nothing outside that class should be affected, but I will search the project to be sure.

Edge cases are mostly about compilation. A missed `s` or `_sesID` reference fails the build instead of changing behaviour silently, so a clean build confirms the rename is complete. The only way to go wrong quietly would be capturing an existing identifier of the same name, which is why I am checking for shadowing.

For verification, a check should confirm the startup output and log lines read the same as before. It should cover starting with and without a `SessionID` parameter and confirm the root folder name gets the `_<id>` suffix only when the ID is non-empty. It should also confirm that files with the `Constants.TFS_TEMP_FILE_EXT` extension are still marked completed without being sent, while the comparison stays ordinal and case-sensitive.